The AutoCAD PDF conversion misbehaves on failure. When the user cancels, or the plot fails, ConvertToPDF still reports success. The ACADLSPASDOC setting, which the conversion forces to 0, is left at 0 on those early exits instead of going back to its old value. Separately, when AutoCAD is in single-document mode and the user agrees to switch to multi-document mode, batch conversion still does not count as enabled. Callers need an honest result, the user's AutoCAD settings must survive any failed conversion, and accepting the mode switch should make batch work.

Right now ConvertToPDF starts with bRtn set to true. Any path that leaves early, such as a cancelled file prompt or a nonzero eRtn from PlotLayoutToPubDoc, therefore returns success. The test that closes the UI as soon as it appears should be able to assert a false return, and today it cannot. I'll start bRtn at false so success has to be earned. I still need to check that the real success path sets it to true after the regen and the settings update. If it doesn't, every conversion will report failure.

The ACADLSPASDOC handling has the same shape of problem. SetVar stores the old value in m_iAcadLsPasDocOld and forces 0. The only ResetVar call sits after the regen, deep inside the success branch. The comment at the eRtn check even says the reset is skipped on failure. So a failed plot or an exception leaves the user's AutoCAD with LSASDOC at 0. I could add a ResetVar to each early return, but the finally block already clears m_bEnableDWF on every exit, so the reset belongs there too. To reach it from finally, oAcadDoc has to move out of the inner scope, be declared next to bRtn and start as null. The reset runs only when oAcadDoc is non-null, which means only when SetVar could have run. On the success path the order is unchanged: the regen still comes before the reset, because finally runs after it. The comments near SetVar and the eRtn check need rewording so they stop claiming the reset is skipped.

In SetBatchEnabled, the code tries to set SingleDocumentMode to false inside a try/catch that swallows errors, then reads the preference back to see whether the switch worked. m_bIsBatchEnabled is probably never updated from that outcome, so a user who accepts the switch still ends up with batch disabled. I'll set m_bIsBatchEnabled to the negation of SingleDocumentMode right after the attempt. The flag then reflects what AutoCAD actually did, not what we asked for. If the host refuses the switch, the existing check that follows still handles that case.

The tests should pin down three things. A cancelled conversion returns false, writes no PDF, and leaves the printer config path restored. With SingleDocumentMode on and the prompt answered OK through a host-owned form, SetBatchEnabled returns true and SingleDocumentMode ends up false. A failed plot should leave ACADLSPASDOC back at its old value, which is worth a check wherever a failure can be triggered. Alongside this, some dialogs elsewhere in the tab code are shown and then never disposed, and I'll dispose them while I'm here.